When a proxied call throws, the proxy rethrows the call's exception only after all after hooks have run. By then the exception's stack trace no longer points to the real method, such as Calculator.Divide. That makes failures much harder to diagnose. The proxy should rethrow the original error with its original stack trace intact.

In the interceptor, an exception raised by the target call is stored in `exception` and held until every after hook has finished. Then it goes out through a plain `throw exception;`. The existing comment already says this resets the stack trace. So the caller gets a `DivideByZeroException` whose trace starts at the interceptor, not at the frame that actually divided. The deferral itself is intended, because the after hooks must see and log first, so only the rethrow should change. A bare `throw;` is not an option here: we are no longer inside the catch block. Wrapping the exception in a new one would change the type that callers and `Assert.Throws` depend on. `ExceptionDispatchInfo.Capture(exception).Throw()` keeps both the type and the original trace. It needs `System.Runtime.ExceptionServices`, and the comment should be updated to match.

In the test, `ThrowingHookIsLoggedAndCallErrorComesAfterTheAfterHooks` still expects `DivideByZeroException`, the single error log from `Hook`, and the same hook order. I'll add a check that the stack trace contains "Calculator.Divide(" so the preserved origin is pinned down.